Calling CreatePath a second time on the same flow field, with a different target, does not reliably lead to the new target, because leftovers from the earlier run affect the result. A field should be reusable: each new target should produce a fresh, correct path that avoids walls.

Right now FlowField.CreatePath builds the integration field from the target tile and then derives directions over the same _grid. Nothing resets the tiles first, so the best costs and best directions from an earlier target are still there. The integration step probably only accepts a neighbour when the new cost beats the stored one. If so, tiles that were cheap for the old target keep their old cost and their arrows still point back toward it. The simplest fix is to reset every tile at the start of CreatePath. Each tile's best cost goes back to ushort.MaxValue and its direction to FlowFieldDirection.None. I do it there, not in the constructor or a separate reset method, so every call starts clean and callers don't have to remember anything.

The test builds the field, asks for a path to Target, then asks for one to Start. It walks GetNextPoint from Target and checks two things: the walk ends at Start, and it never steps on a wall. I cap the walk at 19 steps so a loop of stale arrows can't make it run forever.